The Dordalio full-wallet view model still builds its pieces by hand and only fits the old framework base classes. It news up its ticket and history child tabs directly, passes the whole app context to its base class, and exposes the tab text as a resolved plain string. The rest of the app is moving to container-resolved view models, interface-typed tabs (IViewModel) and ITextResource tab texts. This class needs to compile and behave the same against that model. Otherwise Dordalio cannot start through the new initialization path, and its view models cannot be resolved.

Today DordalioFullWalletViewModel takes an IAppContext and a TabViewModelConfig. It hands the app context straight to its base. It builds TicketsViewModel with new(app, config) and TicketsHistoryViewModel with new(app). Its TabText passes TicketsViewModel.TabText through as a string. Its tab list, CurrentTabViewModel override and UpdateNavigation helper are all typed against the concrete ViewModel class. It also subscribes to App.Presenter.PresentationChanged through the inherited App property. The two TabCategoryButtonModel fields are created with parameterless constructors.

The cause is the base-type rework. The base constructor now wants an ICoreApp rather than the full app context. TabText on the tab contract is an ITextResource, as MyDordalioViewModel's override to DordalioText.MYWTA_TITLE makes clear. Tabs and CurrentTabViewModel are probably typed as IViewModel now. TabCategoryButtonModel probably requires an ICoreApp in its constructor. So I resolve ICoreApp from the app for the base call and change TabText to ITextResource. Since it only forwards TicketsViewModel.TabText, the sub-tab must expose the same type; I should check that. I also retype the Tabs.AddRange list, the CurrentTabViewModel override and UpdateNavigation's parameter to IViewModel. The equality checks against TicketsViewModel and TicketsHistoryViewModel still work, because they compare references.

For the children, I resolve DordalioWalletViewModel and DordalioTicketHistoryViewModel from the app instead of constructing them. Both must therefore be registered in the container. That registration belongs in the Dordalio initialization, which also needs a look. The catch is that config is no longer passed to the wallet view model. I have to confirm that the wallet's registration supplies an equivalent TabViewModelConfig, or the wallet tab may quietly lose its configuration. If the children are registered as singletons, resolving them shares instances. The PropertyChanged and NavigationDidUpdate hookups then attach to shared objects, so the lifetime should probably be transient.

For the button field initializers, there is no constructor parameter available, so I fall back to Core.CoreApp.Resolve<ICoreApp>(). The service locator is less clean than injection, but it avoids reordering field initialization. It does mean the container must already be built before this view model is created. I switch the presenter subscription to the app parameter, because the base App property may no longer be the full IAppContext with a Presenter. That is in line with MyDordalioViewModel, which now defines its own App => CoreApp.Current.

A test should start the app the way the Norravia start tests do and resolve DordalioFullWalletViewModel. It should assert three things: Tabs holds the wallet and history view models in that order, TabText equals the wallet's text resource, and switching CurrentTabViewModel to the history tab updates the nav bar from that tab.